A ball that is grabbed and dragged but held past the 0.3 s hold limit should launch as if it had been released where the drag last was, with the same force as a normal release from that point. A held ball should never end up thrown differently from the drag the player made.

The throw path is already covered: a rolled-in ball dragged upward and released gets an upward and forward force, plays "Throw" and is marked `thrown`. The hold limit is not covered. I still need to check what the timeout path does today. It probably computes its force from something other than the latest drag position, or it does not keep that position at all. The fix is to have the drag handler remember its last position and make the timeout go through the same launch code as a real release. I prefer that to giving the timeout its own default throw, because a default throw would not match what the player dragged. I also need to decide what happens when the limit passes with no drag at all.

The test extends the existing release test. It waits 0.6 s so the first throw has settled, then rolls in and grabs the second ball and drags it by the same offset of 300 upward. It never calls release. It waits up to one second for the ball to stop being kinematic and then asserts that its force equals the first ball's force exactly. That pins both that the timeout fires on its own and that it uses the last drag position.